When all sounds are muted through AudioSourceManager.CloseAudioSourceVolume and later brought back with RevertAudioSourceVolume, sounds played by DKPlaySound do not return to the volume they were configured with. A sound set to 0.7, for example, comes back at some other level instead of 0.7. Reverting should restore each sound to its own configured volume, so that muting and unmuting does not change the mix the designers set up.

DKPlaySound has two paths that create an "audio_source" object. One, unlike the default path, also checks AudioSourceManager.isNeedPlay before playing. The other creates the object fresh and handles IsFllow. Both add a DKAudioSourceRegister right after adding the AudioSource, before the clip, volume, spatial settings and linear rolloff are applied. The register probably records the source's volume at the moment it is added, and uses that as the InitVolume to restore on revert. At that point it sees the AudioSource's default volume, not _volume. So a close followed by a revert puts the wrong value back.

I could make the register read the volume later, or push the volume into it after setting it. Moving the "add register if missing" step to after the settings is smaller and leaves the register and manager alone. I'll add a short comment saying the order matters. The existing null check stays, so an object that already has a register does not get a second one. Whether a reused object's register should pick up a changed volume still needs a look. The tests should play a sound with volume 0.7 on each path, call CloseAudioSourceVolume and then RevertAudioSourceVolume, and assert the volume is 0.7 again. That checks the register's real job rather than only checking that the component exists.